Pasting a folder into one of its own descendants is currently accepted by the paste check, even though the resulting move would create a cycle in the tree. The paste should be refused up front in that case, just like pasting into itself or its current parent.

The paste validation in this method first refuses a paste whose first item comes from another root. It then rejects any item whose ParentFolder is this folder, or that is this folder, or that is a FolderTreeItem whose FolderName matches an existing child folder case-insensitively. The comment itself admits the gap: a folder pasted into its own descendant passes. Moving a folder beneath itself would detach a subtree into a loop, so it has to be caught before any move happens.

The fix is one more predicate in the same Any chain. When the item is a FolderTreeItem and it Contains this target, the paste is refused. I assume Contains checks descendants recursively and not just direct children; that still needs a look. The existing checks already cover a folder targeting itself, so this one only matters for deeper targets. Non-folder items are unaffected. A test should try pasting a folder into its grandchild and into its child, and expect false both times. Pasting that folder into a sibling folder should still be allowed.